Numbers written into SQL by HelperDBFunctions.ToDBValue must use a decimal point whatever the machine's regional settings. On a comma culture such as German, a value like 2.5 must not come out as "2,5", which breaks the SQL or is misread.

I suspect the Numeric branch of ToDBValue formats doubles with the current thread culture. Under de-DE that gives "2,5", and in an Access statement the comma either splits the value into two or makes the query fail. The fix belongs in the numeric formatting itself: format with the invariant culture. I should not force a process-wide culture, because the application probably relies on the user's locale for display. I also need to check whether other numeric paths, such as single, decimal or any string concatenation of numbers into SQL, take the same culture-dependent route.

The test should pin the plain case: 2.5 as DBDataType.Numeric for Access yields exactly "2.5" while the thread runs under de-DE. It must restore the previous CurrentCulture in a finally block so a failure does not leak the German culture into other tests on the same thread.